The doc comment and local variable in GetNewFileName call the appended text a "prefix", but the method adds it after the file name. This naming misleads readers about where the text goes. The terminology should consistently say postfix, with no change in behaviour.

GetNewFileName takes a file path and a postfix parameter. It starts from a default of "-Copy" and uses the caller's postfix instead when that is non-empty. It then appends the result to Path.GetFileNameWithoutExtension(fileName) and joins that with the original directory. The text always goes at the end of the name, yet the summary says "by prefix" and the local is called defaultPrefix. Someone reading it could fairly think the string is put in front. The parameter is already named postfix, so the local and the summary are the parts that disagree.

I'll rename the local to defaultPostfix and change the summary wording. This is a rename only. The default value, the empty-string fallback and the path handling stay exactly as they are. The local is private to the method, so no callers need to change. The param doc still says "surfix", which is probably worth a separate look. Existing tests of the generated names should pass unchanged. I'm not planning a new one.